After the player's plane goes down and respawns, the "ach_id11_2hours" playtime progress stops counting for good. A later crash also fails to explode again. Each new life should behave like the first: progress resumes and crashes explode.

Right now the once-per-second coroutine that feeds "ach_id11_2hours" runs `yield break` at its first check after HP drops below 1. That ends the routine for good. `Respawn` puts HP back to `maxHP`, but nothing starts the loop again, so the achievement stalls after the first death. I could restart the coroutine from `Respawn`. That risks two copies running if a respawn ever happens without a death. It is simpler to `continue` while HP is below 1: the loop keeps waiting and picks up again once HP is restored.

The `crashed` and `groundCrashed` flags probably gate the explosion so it fires only once per crash. They are never cleared on respawn, so I reset both in `Respawn`. The code that sets them still needs a look. A test should cover death then respawn: the progress calls should start again, and a second crash should explode once more.